The test helper that runs a test method in a separate program-folder process can hang the whole test run. This happens when a dialog opens and nobody answers it. The helper should fail that test with a clear message after a bounded wait, and the other tests should keep running.

Right now the helper starts the child process and reads all of standard error synchronously. It then reads all of standard output and calls WaitForExit with no timeout. After that it asserts on the exit code, using the error text as the message. If the child blocks on a modal dialog that the test's answer timer does not recognise, for example a file dialog under Mono whose form type name differs, the run never returns. Reading both streams one after the other with ReadToEnd can also deadlock if the child fills the other pipe.

I'll start both reads with ReadToEndAsync so neither pipe can stall the child. Then I'll wait with WaitForExit(180000). On timeout I kill the process and fail the test, saying the method did not end within 3 minutes. Otherwise I assert the exit code and use err.Result as the message. A test should pin down that a passing method still reports exit code 0, and that a failing one still carries its standard error text.